The parameter of PropState.UpdateProgress is called "delta", but callers pass the fraction of a timer that remains (0 to 1), not a change per frame. Rename it so the signature says what it means and nobody feeds it a frame delta.

UpdateProgress clamps its argument to 0..1 and writes it straight into m_spriteLife.fillAmount. It then compares it against 0.99 to start showing the icon from eu_inactive, and against 0.01 to start sliding back from eu_active. So the value is an absolute fill fraction. The name "delta" suggests an increment, such as Time.deltaTime, and a caller trusting that name would get a flickering or near-empty bar. I rename the parameter to "percent", to match how it is used and the nearby m_fPercent field. The value stays a 0..1 fraction, not 0..100. I keep the clamp, the thresholds and the state transitions as they are.

This is a pure rename. C# callers that pass the value by position are unaffected. I still need to check for any call using the named argument "delta:", since that would stop compiling. Behaviour does not change, so no new test is needed beyond the project building.